Two integration tests in the CFM test suite are unreliable. The timeline test compares the aligned frame start against a slice start that it first converts with ToUniversalTime. The firmware upload test only waits for the headbox check event. It then asserts on the latest upload progress, which may not yet show completion. Both tests should check what the server actually reports, without racing the asynchronous callbacks.

In the timeline test, the first slice's TimeFrame.Start is converted with ToUniversalTime before it is compared to CfmWellKnownData.GetAlignedFrameStart(first). If the slice start already holds a UTC value but carries an unspecified kind, that conversion may shift it by the local offset and make the equality fail depending on the machine's time zone. I'll compare the raw Start value directly. That probably assumes the aligned start and the stored slice use the same representation, and I should confirm that in the frame code.

In the firmware test, the wait ends as soon as one HeadboxCheckEvent arrives. Then Last<int[]>("FirmwareUploadEvent") is read and upload[0] is asserted to equal upload[1]. Progress events can still be arriving after the headbox check, so the last upload payload seen may be partial. Rather than asserting on a snapshot, I'll fold completion into the wait condition. The wait should require some int[] payload where upload[1] == upload[0], with exactly one headbox check, and it should hold a lock on callback.Received while enumerating Payloads so it doesn't race the callback thread adding items. The test should then still assert that the headbox check returns true for both elements.